The scripted test player lets "drag <prefab> x z" pick up any icon on the panel, even one in a category that is not currently shown. A real player can only drag what the visible category offers, so tests can pass in situations a user could never reach, and they hide bugs in category switching and tutorial scrolling. The drag command should only find icons in the category on screen and say clearly when it cannot. The tests should also be able to try a camera pan, so that blocked camera movement is checked for every gesture.

Right now the "drag/3" branch of the player looks up the icon with Panel.Icons.FirstOrDefault, matching only on Data.PrefabName. Whichever category the panel shows, a script can drag CUB_WATER, TER002_SAND or OBJ_HOUSE in one go. When no icon matches, it returns "No icon " plus the name. The gesture branch handles only "pinch/1" and "twist/1", so a pan cannot be scripted and the blocked-camera test covers only stick, pinch and twist.

The cause is the missing category check. I will add a condition that the icon's CategoryData.Type equals Panel.CurrentCategory.Value, and extend the failure message to "No icon X in the category shown". That way a failing test reads as a wrong-tab problem, not a missing asset. I considered having the player switch to the right category by itself before dragging. That would bring back exactly what I am removing, because the script would no longer prove the UI can reach the icon. Scripts should switch tabs explicitly with "tab", which probably goes through the existing Panel.SelectCategory branch and can already report "The category is locked".

This breaks many drag tests that rely on cubes being available without anyone selecting that tab. The shared Unlock constant in DragTests unlocks Cubes, Terrain and Objects, but it does not say which category is shown. I will append a ScrollToPanel step with PanelType 'Cubes' to it, so the fixture matches what a player sees after the tutorial scrolls. Putting it in the constant is simpler than adding "tab Cubes" to every test. The cost is that Unlock now plays two steps, so every "Complete step N" and "Start step N" assertion that counts after it moves up by one. That covers step 1 becoming 2 for Pull, SetTerrain, WaitForCellsFilled, DeleteObject and ShowBuble, and the later indices in the other test file, where the totals go to 10. Each number needs checking carefully, because a DoesNotContain assertion with a stale number would pass without testing anything.

EachPlacementSendsItsEvent drags from three categories, so it now needs "tab Terrain", "tab Cubes" and "tab Objects" before the matching drags. I am also adding a BlockPanel step before the wait. I still need to check how that step interacts with tab selection, so the test keeps the categories reachable the way it expects.

The refused-drag test should pin down the new behaviour. After the panel is unlocked, "drag TER002_SAND 1 1" while Cubes is shown must log "No icon TER002_SAND in the category shown" and leave the screen unchanged. I am also adding "hold 4 1 4". The expected count of "The drag is refused" goes from 2 to 3, and that third refusal probably comes from the hold, since the sand drag logs the no-icon message instead. I should confirm that against the hold branch. The tutorial hint test gains a "move 2 2" step, which asserts the hint column follows the marker, and the cube should then land at (2, 1, 2).

For panning I will add "pan/2" next to pinch and twist, calling Input.Pan with two numbers and sharing the "The camera does not move now" path, Frames.Run and Input.EndGesture. The blocked-camera test then adds "pan 1 0" and expects that message three times, and the screen must still match the starting screen.